The outfactorydate column on this LINQ to SQL entity can only be read today. Rows load it, but code cannot set it, so inserting or updating records with an out-of-factory date does not compile. The ID identity column is also not marked as the primary key, and it is refreshed after every update as well as every insert. The date should be writable, and ID should act as the entity's key, synced only when a row is inserted.

Right now outfactorydate has only a getter over _outfactorydate. The ColumnAttribute with Storage lets the data context fill the field directly when it materializes rows, but our own code cannot assign it, so any insert or update path that needs the date fails to compile. I'll add a setter that writes _outfactorydate only when the value differs. Comparing two nullable DateTimes with != is lifted, so null versus null counts as equal and null versus a date counts as different. I'm not raising property-changing notifications here. Whether the class implements them, and so whether the context picks up changes on attached entities, still needs a look. The doc comment should now say the column is settable.

ID has IsDbGenerated with AutoSync.Always but no IsPrimaryKey. Without a key the context probably can't identify rows for updates or deletes. Since the identity never changes after insert, syncing it after updates is wasted work. So I'll mark it IsPrimaryKey and switch to AutoSync.OnInsert, and adjust the comment. A test should insert an entity with outfactorydate set and check that the value round-trips and that ID is populated. It should also update that row's date and confirm it persists.